The common dialog draws wrongly in three ways. Choice buttons and their captions, which are built each time the dialog opens, do not end up on the layer the dialog was created for. So they can be drawn by the wrong camera or hidden, most noticeably when the dialog sits on a layer other than the default. The speech tail is scaled like a fixed-ratio button instead of stretching with the window. Choice buttons also have a minimum width that is too wide, so short choices make the dialog bigger than it needs to be. Dialogs should render consistently on their own layer and size tightly to their content.

In the constructor, the dialog stores `layer_` and assigns it to `root_`. It then builds the window and tail through `AddButton`, and after that the title. Choice buttons are made later, in `BuildButtons`, when the dialog is opened. Each choice gets a new `UIWindowButtonCtrl` and a new `DialogTitleItem` caption, both parented to `root_`. Nothing then pushes `layer_` down to these new objects. Reparenting in Unity does not change a child's layer, so they probably keep whatever layer the UI manager gave them. That is the visible bug: the window shows on the dialog's layer while its choices and their text do not.

The tail problem sits in `AddButton`. It takes a `CommonButtonType`, but it never uses the type. It decides fixed aspect ratio by testing `uvs != GameConst.CommonDialogWinUvs`. That test is true for the tail, which uses `CommonDialogTailLRUvs`, so the tail gets a fixed aspect ratio. The window does not, even though both are frame pieces of the same balloon. The button type is never the real input. What matters is whether the piece is a frame that stretches or a button that keeps its proportions.

My plan is to have `AddButton` take a plain `isFixedAspectRatio` bool and pass it to `UIWindowButtonBuildInfo` directly. The window and tail pass false, and choice buttons pass true. This is clearer than adding the tail's UVs to the comparison. That comparison would still tie behaviour to array identity and break again whenever another frame piece appears. The choice buttons still pick their UVs from `btnType`, so dropping the type from `AddButton` loses nothing.

For the layer, I will call `SetLayer(layer_)` in the open path, right after `BuildButtons` and before `UpdateText`. Calling it there covers every rebuild, including reopens with a different number of choices. The caller may pass null choices, which become an empty string. The call should also be harmless with zero buttons, though I still need to check that `SetLayer` walks the button list and the captions, not just `root_`. Separately, I am lowering `BTN_MIN_W` from 200 to 160. Short labels like a single word then give narrower buttons. `WIN_MIN_W` stays at 240, so the window itself will not collapse below that. I should check that two 160-wide buttons plus `BTN_GAP` and `MARGIN` still lay out properly inside that minimum.

A test should open a dialog on a non-default layer with several choices. It should then check that each button's and caption's GameObject layer equals the dialog's layer, and check this again after reopening with different choices. It should assert that the tail and window are built without fixed aspect ratio while choice buttons use it. It should also check that a one-character choice yields a button 160 wide, not 200.